The mod's settings are split or fixed. The fuel gauge position and the cockpit-view option come from an XML reader. The statistics overlay key (Caps Lock) and the shift-start key (Y) are built in. Users want all of these set from INI files so they can tune and rebind them. A broken file should fall back to the defaults with a notice.

Today DrawTexture works out resolutionX and resolutionY by taking the screen width and height, subtracting the texture's size, and then subtracting Convert.ToInt32 of GaugefuelXML.posX and posY. Main calls GaugefuelXML.GaugefuelXMLReader at startup and reads GaugefuelXML.viewInCockpit. The keys are hard-coded as Keys.Capital and Keys.Y. I am moving all settings into one INI-based reader, ReadIniFile, which covers the gauge position, the cockpit flag and the keys. Keeping the XML reader for position alone would leave two config paths. These are static field initializers, so ReadIni has to run before DrawTexture is first touched. Main calls it at the start of startup, which probably handles this, but the order is worth checking.

In this file the only job is to point posX and posY at ReadIniFile. They stay strings run through Convert.ToInt32. That means a missing value must default to something numeric, or the type initializer will throw. Tests should pin down three things. positionX=100 in the INI should yield posX "100". ViewOverlay should map to CapsLock. A bad ShiftWorkStart value should fall back to Y and raise the error notification.